The HUD and squad-panel drawing code is full of casts that do nothing. Health and ammo ratios cast both operands to float even though one cast already makes the division floating-point. The mouse-to-cell check wraps integer divisions in int casts when they are already integers. The noise makes the long lines harder to read and review, and it hides which conversions actually matter. I'd like these expressions cleaned up to drop the redundant conversions, with bar sizes, colours and cell lookups behaving exactly as they do now.

In the draw code, the player's HP bar, each squad member's HP bar and the squad gun bar all compute `percent` by casting both operands to float, as in `(float)HP / (float)maxHP`. These feed the bar width and the red/green mix in `hpColor`. The edge test under the mouse indexes `world.cell` with `(int)(mousePos.X / 128)` and its ±1 neighbours. `mousePos.X % 128` is stored straight into an int `divX`, so `mousePos.X` is an integer. That makes `/ 128` integer division already, and the outer int cast does nothing.

There is no bug behind this, only clutter. C# promotes the other operand once the numerator is `(float)`, so `(float)a / b` gives the same value as `(float)a / (float)b`. I'll keep the cast on the numerator, because dropping it would turn the ratio into integer division and collapse every partial bar to 0. The `(int)` casts around the cell indices can go completely. The same cleanup runs through the world health bars, the inventory panel and the divider `Damage`/`Repair` percentages, which keep their `(double)` on HP and lose it on `maxHP`. The survivor's `bodyType` cast, the `cellType` test against `World.CellType.None` and the fall-damage line get tidied too. The fall-damage one needs a second look, because its result type depends on how `jumpHeight` is declared.

I'm only making a like-for-like rewrite. A `maxHP` or `clipSize` of zero still gives a non-finite ratio after this, as the comments already say. Fixing that would be a separate behavioural change, so I'm leaving those comments alone.

Checks should pin down that nothing moves. HP 50 of 100 should still give a `percent` of 0.5, with R and G at 127. A 6-of-12 clip should still come out as half. Mouse positions on either side of `divX` 64 should still pick the same cells in `world.cell`. A clean build with no new warnings about implicit conversions also helps confirm that no operand quietly changed type.